The test pad rocket doesn't match the sample ship players get. That ship carries the pod and parachute on a decoupler above the upper tank and engine, so it can drop the pod for landing. The tests should fly that same layout, so staging behaviour is checked on the real shape.

Right now the fixture pad rocket has no decoupler under the pod, so its stages count down from 2 to 1. Once the pod and chute sit on their own decoupler, every stage index goes up by one. The autostrut count goes from 11 to 12, and the extra mass lowers delta-v slightly and takes the thrust-to-weight ratio from 0.95 to 0.94. Across the suite, assertions that hard-code stage numbers, part counts or budget figures need updating to the new layout, not loosening. The Mun-return test builds its own ship with the same pod-on-decoupler shape.

In this settings test, "Don't auto-stage past stage" was set to 3.9 and the ship was expected to stop at stage 3 while still awaiting liftoff. With the shifted numbering the equivalent limit is 4. I keep the fractional input, 4.9, so the test still checks that the field truncates and shows {4}. It should also check that launch leaves StageManager.CurrentStage at 4 with the status "Awaiting liftoff", meaning the limit holds the rocket on the pad.